In LevelSelectionManager, the ChangeStatus method's boolean parameter is named isTrue. That name says nothing about what the flag controls. Callers and readers have to dig into the body to learn that it turns interaction on or off. The parameter and its doc comment should be renamed to say what the flag means, with behaviour left exactly as it is.

ChangeStatus takes a bool called isTrue. When it is set, the method adds OnMouseAction to each entry in m_levelBoxes that lacks it, and otherwise it takes the components away. It also passes the flag to m_returnToSections.SetActive. The arrows m_leftLevel and m_rightLevel get the flag too, except that the left arrow is forced hidden when m_viewIndex <= 0 and the right arrow when m_viewIndex >= m_maxViewIndex. So the flag means "enable interaction", and the name isTrue only restates its type. I'm renaming it to isEnabled everywhere in the method and in the summary comment that mentions it.

This is a pure rename of a parameter. Call sites pass the value by position, and C# only lets callers use a parameter name through named arguments, so I'll still grep for ChangeStatus(isTrue: to be sure none do. The forced hiding of the arrows at the first and last page stays exactly as it is. A test is hardly needed. At most, one could confirm that calling ChangeStatus with each value still toggles the components and arrows as before.